When an NPC gets a new destination while it is still walking to an earlier one, the earlier movement routine keeps running next to the new one. This can make NPCs behave erratically. Each new move order should fully replace the one in progress.

Right now the move method clears `agent.isStopped`, stores `targetRotation`, sets the destination and calls `StartCoroutine(move())`. It does this either directly when the destination succeeds, or after snapping to a nearby NavMesh point. The started coroutine is never kept anywhere, so a second call while the first routine is still looping leaves two `move()` coroutines running. Both read and act on the same agent and target rotation. The old one may finish early, apply the rotation at the wrong moment, or run its arrival logic twice.

I'll store the returned `Coroutine` in a field. At the start of each accepted move request, before touching the agent, I stop and clear any previous one. Stopping the old one only when a new one starts would leave a window in the fallback path, so I stop up front. The early-return guard still runs first, so a rejected call leaves any running move untouched. `move()` itself probably should null the field when it finishes; that needs a look. A test should give an NPC two destinations in a row and check that only the second one's arrival behaviour happens. The staff-firing test's wait also needs a longer timeout now.